Finishing a level reports the wrong coin amount: every level pays out the special-level reward instead of its own reward plus the coins collected in its stages. Kicking the ball can also fail when the curve's parents hold no Aim. Both should work.

When the ball is kicked, `Level` takes the direction from `curve.GetComponentInParent<Aim>()`. That only works if the curve sits under the Aim. In the built scene, the drag area with its curves lives on the UI canvas, apart from the Aim, so that lookup probably returns null and the kick throws. `Level` already holds a serialized `aim` and disables it right after the kick, so I take the forward direction from that field. The drag area's layout then no longer matters.

On completion, `OnLevelComplete` passes `specialLevelCoinsReward` for every level type. That ignores both `levelCoinsReward` and the `rewardedCoinsCount` the stages have gathered. The level's coins should be its reward plus what its stages collected, so I pass `levelCoinsReward + rewardedCoinsCount`. Whether special levels still need their own reward somewhere is something the listeners need checked for. A test should kick through the built scene without errors and check the completion amount equals the reward plus the collected coins.